The SQL Server data class misbehaves in several everyday cases. Queries and parameterised statements run outside an open transaction. The parameterised call closes a connection the caller opened. Checking a column fails when no connection is open. Type names written inside quoted text get rewritten. Short type names such as "BIT" make inserts and updates throw. Parameters built from "Name=Type=Value" strings carry the wrong value. A null INT on update behaves differently from insert. Each of these should just work, so that callers can mix these calls freely, inside or outside transactions and on connections they manage themselves.

Several separate faults in this class come down to it ignoring the state the caller left it in. EjecutaQuery builds its SqlDataAdapter on the shared connection but never gives it the open SqlTransaction. SQL Server rejects a command on a connection with a pending transaction unless the command is enlisted, so any query inside IniciarTransaccion fails. The same applies to EjecutaQueryWithParameters and to the stored procedure path. Whenever Transaccion is true, I set the command's Transaction to SQLTransaccion in all three. For that flag to be trustworthy, FinalizaTransaccion has to set it after commit or rollback. It stays true only for a rollback to a save point, that is, when TransaccionOPuntoAlmacenamiento is not empty, because the outer transaction is still live then.

EjecutaQueryWithParameters wraps conn in a using block, which disposes the shared connection. In its finally block it also disconnects whenever the connection is open, even if the caller opened it on purpose. I drop the using. I record up front whether the connection was closed, and only in that case do I connect and later disconnect. This matches the ConectarSW pattern the other methods already use. CampoExiste calls conn.GetSchema, which needs an open connection, so it gets the same open-if-needed and close-afterwards treatment.

The stored procedure method calls ExecuteReader and never closes the reader. When the caller has opened the connection, the reader holds it and the next query fails. Output parameters are also only filled once the reader closes. I close the reader right after executing. ConvertStringParameterEbsToSQLParameter assigns the type string as the parameter's value. The format is "Nombre=Tipo=Valor", so the value is the third element, and I set it only when there are more than two parts.

Type rewriting in EjecutaQuery uses blind Replace calls. It turns DATE inside quoted literals, and inside any longer word, into DATETIME. The trailing fix-up of "UPDATETIME" back to "UPDATE" patches one collision and misses others, such as a literal 'UPDATE DATE' or a function like DATEADD. One regex pass fixes this. It matches either a single-quoted run or one of AUTOINCREMENT, DOUBLE, DATE as a whole word, and it returns quoted runs untouched. An escaped quote inside a literal such as 'O''Neil' splits into two adjacent quoted runs, and both are still left alone. Matching stays case-sensitive, as the Replace calls were.

Type checks use Substring(0,3) and Substring(0,4). Substring(0,4) on "BIT" throws, so any non-INT column whose type is shorter than four characters breaks the insert and update builders. StartsWith gives the same test without the length trap. In the update builder a null INT stays null today, while the insert builder writes -1. I make update write -1 too. Table creation tests whether the first column contains ClavePrimaria. When ClavePrimaria is empty, Contains("") is always true, so the first column wrongly becomes IDENTITY(1,1). I guard against the empty key.

Tests should pin down each of these behaviours. CampoExiste should work on a fresh, unopened instance. An insert with the text "UPDATE DATE" and a BIT column should succeed and read back unchanged. An update with a null INT should store -1. Inside an open transaction, a parameterised insert should succeed, EjecutaQuery should see the transaction's rows, and a rollback should discard them. A stored procedure called on a caller-opened connection, with a parameter built from "@sueldo=FLOAT=1500.5", should be followed by a working query that returns that value. The Access side has the same Substring pattern and probably needs a look as well.